When a hit is critical, the floating damage number shows the raw hurt.HpMp.HpChange instead of the normal-hit total that the rest of the hurt handling works out. Critical popups should show that total, so players see the actual damage the crit dealt.

In the hurt-display switch in CharModule, each attribute case calls HurtDisplayManager.AddHurt with a hurt type and an amount. The AE_Critical case passes hurt.HpMp.HpChange. The method already has a local, normalTotal, that is probably the summed non-elemental damage for this hit. The critical case then handles elemental damage on its own when eleNega is nonzero, so the raw HpChange likely overlaps with or differs from what is shown. I'll pass normalTotal so the crit number matches the computed normal part and stays separate from the elemental display that follows.

I'm only touching the critical case. The Rebound case and the rest keep using HpChange, since I haven't checked whether they need the same fix. I still need to look at how normalTotal is computed to confirm it is set before this switch runs on every path. A test should check that a crit with elemental damage shows normalTotal for the crit popup and the elemental amount as its own popup, and that a crit with no elemental part shows the full damage.